The setting-type names are used inconsistently across the app: the same store or application setting is looked up under different names in different places. The certificate settings code needs to follow one uniform naming scheme, so that every read and write targets the same stored row.

Right now the certificate repository refers to `SettingType.Certificate` in three places. `LoadSettings` uses it to find the row. The save path uses it again to re-check the store before writing, so it works even if `LoadSettings` has not run on this instance. The new `Setting` it builds uses it as well. Elsewhere, call sites disagree: some view models ask for `Store` and another for `StoreSettings`, and some ask for `Application` while another asks for `ApplicationConfig`. Those probably do not all resolve to the same value, so a setting saved under one name can be missed by a reader using another.

I am moving every setting kind to one `…Setting` naming scheme across the enum and its users. Here that means the certificate's lookup, re-check and write must all switch to the new member together. If the write and the lookup disagree, the load keeps returning null and each save adds a duplicate row. I still need to check the enum definition to confirm the integer values behind the renamed members stay unchanged. If they do not, rows already stored would no longer match. A test should save a certificate, load it back, and confirm that a second save updates the existing row rather than adding a new one.